Enemy wolves currently run the same hunger and thirst ticking as grown pack members, although they have no HUD entry and no timers for it. This can disturb the pack's HUD, such as the top health bar. Only grown pack members should tick, and HUD setup should leave no stray empty objects behind.

In FixedUpdate the only guard is !isCub, so any non-cub runs Update_descreaseThirst and Update_descreaseHunger, and that includes enemies. Enemies never get a HUD entry or the timers these methods rely on. So the tick either works on missing state or probably ends up writing into the HUD that belongs to the pack. I am adding controller.IsEnemy to the condition rather than giving enemies placeholder timers, because enemies should not have survival stats at all. Separately, the HUD setup starts tempObj as new GameObject(), which leaves an empty object in the scene whenever the non-cub branch replaces it. Starting from null avoids that. I still need to check that the cub path handles a null tempObj.

The survival test for a dead partner should also confirm that the TopStats PlayerSelectionSystem Health.fillAmount stays at 1. That catches any stray stat ticking that leaks into the HUD.